The puzzle settings models hard-code their default values as bare numbers. The assemble puzzle's distance buffer, the lock-pick input count and its 4-to-6 bounds, and the default energy reward and time limit for puzzles all live as literals in field initializers. The same kinds of magic numbers (badge costs, energy cap, mastery lock) are scattered across other model and view classes. These defaults should be named and defined in one shared place. That makes them readable, easy to tune and consistent everywhere, while current gameplay behaviour stays exactly the same.

Right now `AssemblePuzzle` starts `_distanceBuffer` at 20. The puzzle holding `_bonusEnergyReward` and `_timeLimitInSeconds` also starts both at 20. The lock-pick puzzle defaults `_numberOfInput` to 4, and its setter clamps with `Mathf.Clamp(value, 4, 6)`. None of these numbers says what it means. Three different 20s are easy to mix up, and the lock bounds are duplicated between the initializer and the setter. The same problem runs through the project: badge costs of 1 in many task classes, 75 as the energy cap in both the progress model and the main-menu mediator, and 4 and 9 for mastery lock.

I'm going to move these values into shared constants classes under an `Alsanor.HiddenGame.Constants` namespace. Game-wide values and the lock-pin bounds go in `GameConstants`, other puzzle defaults in `PuzzleConstants`, and hidden-object scene values in `HOConstants`. Every file that uses them gets the matching `using`. The three 20s get separate names: the assemble distance buffer, the puzzle energy reward and the puzzle time. They mean different things and could be tuned independently. Sharing one value would rebuild the coupling I'm removing. The lock pins get a min and a max. The default input count reuses the min, which keeps the existing comment ("setting 3 gives 4 and 9 gives 6") true.

The constants must hold exactly the current literals, so behaviour doesn't change. A test should pin down the default distance buffer, reward, time limit and input count. It should also check that `NumberOfInput` still clamps 3 to 4 and 9 to 6. JSON overrides of these fields should keep working as before. The constants file itself still needs to be created with these values.